Multiplication, subtraction and division on the big-number type in the input namespace give malformed results whenever the answer is zero. A zero product or an equal difference currently has no chunks at all, so later code that reads chunks or judges size by chunk count behaves oddly. A zero result can also carry a negative sign, for example zero times a negative number. Remainders currently take the quotient's sign rule, so they are negative when the operand signs differ, instead of following the dividend. Zero results should be a plain, non-negative zero, and remainders should take the dividend's sign.

Right now the multiply routine and the magnitude-subtraction routine trim leading zero chunks with a loop whose condition is `i >= 0`. When every chunk is zero, that loop walks past index 0 and lenC or lenA drops to zero, and RemoveRange then empties the chunk list. The comments even state it: a zero product ends up with no chunks, and an equal difference leaves none. After that, multiply sets IsNegative to whether exactly one operand is negative, "even for a zero product". The divide routine applies that same rule to both the quotient and the remainder. The result is a negative zero and a remainder whose sign comes from the divisor as well as the dividend.

For trimming, I change the bound to `i > 0`, so one chunk always survives and zero is a single zero chunk. That matters because Compare probably judges size by chunk count, as the subtraction comment says, and an empty list is a state other code likely doesn't expect. Adding a special case to return a new zero value would also work, but adjusting the existing loop keeps the shape intact. For sign, I add a small static IsZero helper that checks every chunk. Checking the chunk count alone isn't enough, because a value built elsewhere could still hold several zero chunks. Multiply clears the sign when the result is zero. Divide now picks the quotient sign from the operand signs when flg is true, and the remainder sign from a.IsNegative otherwise, and clears either one when it is zero. That gives truncating-division semantics, where the quotient and remainder recombine to the dividend.

Tests should cover zero times a negative number, giving one chunk and not negative. An equal subtraction should give one zero chunk. Both -7/2 and 7/-2 should give quotient -3. The remainder of -7/2 should be -1 and of 7/-2 should be +1. An exact division should give remainder zero with no sign. Callers that relied on empty-chunk zeros still need a look.